The Milmap XML document is assembled from user-supplied values: default dataset names, the FDB map style file, the symbol path, and map layer definition keywords and values. These values go into attributes and element text unchanged. A quote, ampersand or '<' in any of them, for example in a file path, breaks the markup, and the saved document cannot be read back. Any such characters should be written so that the output stays well-formed XML and the original values come back intact when the document is parsed.

The document builder here works by string concatenation. It inserts this.defaultScalesMap and this.defaultScalesPBP straight into the DefaultDataset attributes of MapScales and PBPScales. The global FDB section does the same with m_FDBMapStyleFile in MapStyleFile, m_FDBMapSymbolPath in MapSymbolPath, and each key and value of dicFDBMapLayerDefinition in the Keyword attribute and text of MapLayerDefinition. Nothing is escaped at any of these points. A path containing '&' or '"' therefore produces broken markup. The per-scale builders have the same flaw, and I'm switching them to System.Security.SecurityElement.Escape at the same time. This file should match them.

I could rewrite the whole document with XmlWriter or XElement, and that would handle escaping by construction. But the rest of the builder, including the nested scale GetXMLString methods, returns raw fragments that get concatenated together. Moving to a real writer would mean reworking all of those fragments. SecurityElement.Escape handles &, <, >, " and ', which covers both attribute and text contexts. It also returns null when given null, and that interpolates and concatenates as empty, the same as before. So I'll wrap only the interpolated values and leave the literal markup and the fixed BoundGeo string as they are. The escaping has to happen exactly once per value. The scale fragments already escape their own fields, so this method must not escape them again.

A test should set each of these fields to a string containing &, <, >, " and ', for example as part of a default dataset name, the style path, and a layer definition key and value. It should then load the resulting string with XmlDocument and confirm that parsing succeeds and that each attribute and element value reads back exactly as it was set. A second case should leave the fields null and confirm the output still parses.